Several view-model methods called from buttons (timer Increase, Decrease, SetType, Clear, and similar page and numpad actions) take typed parameters. When a button passes its value as a generic object, such as a plain string from markup, the call does not reach them properly. They should accept whatever parameter the button hands over, so the controls work.

In the timer view model, Increase and Decrease take a string, SetType takes a string, and Clear takes a bool. These are probably invoked as commands from markup, where a CommandParameter such as "True" or "Countdown" usually comes through as a string or plain object. A bool parameter then fails to match, and the button does nothing or errors. I will widen each signature to object and convert inside. Increase, Decrease and SetType cast to string. Clear uses Convert.ToBoolean, which accepts a real bool, the strings "True" and "False", and null as false. The internal call Clear(false) from SetType still works because the bool is just boxed. I prefer this over adding converters or typed markup values at every call site, because it keeps the markup simple.

The same problem applies elsewhere, so AddWhiteBoardPage, AddNotePage, GoToPage, NumpadNumCommand and ShowQuestionAnwer change the same way. Edge cases: a non-string parameter makes the string casts throw, and Convert.ToBoolean throws on text such as "yes". Tests should invoke Clear with "True", "False" and a bool and check that Hour and Minute reset only for true. They should also invoke SetType with "Countdown" and "Stopwatch" and check RemainingIsVisible.